In battle playback, a report can name a card that is not on the field, such as one still in the hand. When that happens the fight stops moving: the step that waits for the card's effect, death or attack or HP change never finishes, and the battle sits on an early round. Playback should skip a missing card and carry on to the last round, with the dead count right. The rune slots also need to be set up reliably, and the fight-list slide should not re-run callbacks left over from earlier moves.

Playback here is driven by OnArrive. Each handler gives the card a callback that calls OnArrive when its animation ends, and that moves the director on to the next step. Several handlers only do this when getFightCardByIdx finds a card. CardHPChange and the attack-change handler give the callback only inside a null check, so with no card nothing calls OnArrive. CardDie goes on to spawn a dead card from the BtlCard it looked up without checking for null. In every case the director waits forever, and the battle-test report stalls because its effects target card 95, which is still in the hand.

PlayEffectOnCard and PlayEffectOnHandCard have a subtler form of this. They give the OnArrive callback to the card at index 0 of toIdxs. If that card is missing, the loop skips it, and the cards found later all get null callbacks, so nothing advances even though effects do play. I want the callback to go to the first card that is actually found, tracked with a flag. If no card is found at all, OnArrive should fire at once. I'll guard that with toIdxs.Count>0, so an empty list behaves as it does now and I don't decide a new behaviour for that case here. For CardDie, CardHPChange and the attack change, a missing card should call OnArrive straight away, and CardDie should return before spawning anything. I'm choosing to keep the step count steady rather than changing the director to skip steps, because every handler takes exactly one step, and that rule is easy to keep locally.

The rune setup loop passes a lambda to Common.res.AddChild that reads the shared loop variable i. The comment already notes that its value depends on when AddChild runs the callback. If the load is deferred, every callback sees i after the loop has ended. Then runesDic.Add hits the same key again and throws, and the i==4 check never sets repositionNow. Copying i into a local inside the loop body gives each callback its own slot, whichever timing AddChild has.

The fight-list slide adds a new EventDelegate to tp.onFinished on every call. It never removes the old ones, so later slides re-run callbacks from earlier moves. That can probably call OnArrive more than once for one step, which would throw the director out of step in the other direction. Clearing onFinished before adding keeps one callback per move. I'll change the comments there, and on the rune loop and PlayEffectOnCard, so they describe the new behaviour.

On edge cases, calling OnArrive in the same call, rather than from an animation callback, makes the director advance while the handler is still running. I should check that OnArrive can handle being re-entered that way. Some steps may now go by at once, with no animation, and that is what we want for cards that are not there. A card that goes missing between lookup and callback is not in scope.

For the test, the battle-test run should wait long enough to reach the end, so I'll raise the wait from 6 to 16. Then I'll pin the round text to exactly "15" instead of a range, and check that m_txt_dead shows "2". I'll keep the checks that no "[error]" appears and that the server log has no lines starting with "<-". A range check would hide a stall at an early round, so the exact final round is what shows the fix works.